The status app's job-tracking code is hard to follow because its local names don't say what they hold. In the polling loop a service job is called `sJob`, and a UI job is called `j` inside a lookup whose lambda parameter is also `j`. In `SetJobStatus`, a variable named `jobState` holds the job's previous UI state, not a service `JobState`. Related code has similar problems: the backing field for `CreatedString` is called `dateString`, and some HTTP calls go through one-use temporaries. Please make the names say what they mean. Behaviour, including which toasts appear, must not change.

The polling loop makes two passes. The first walks the local `Jobs` collection and finds the matching service job by comparing the service `Id` with the local `ItemId`. It copies Created, CreatedString, StatusString, ErrorCode and ErrorMessage across and resets progress and remaining time. The second walks the service list, adds any job the UI doesn't have yet, and calls `SetJobStatus` for every job. Each pass handles one local object and one service object, and the names don't tell you which is which. `sJob` is guessable. But `var j = Jobs.FirstOrDefault(j => j.ItemId == job.Id)` uses `j` both for the result and for the lambda parameter, while `job` here means the service job, the reverse of the first pass. I'll use `serviceJob` and `uiJob` so each pass names the side that isn't its loop variable.

`SetJobStatus` needs the most care. It takes a `Shared.Job.JobState state`, then saves `job.UIState` into a local called `jobState`. A reader sees that name next to the `JobState` type and the `state` parameter and assumes it holds the service state. It actually holds the `UIJobState` from before the switch. It is compared with the new `UIState` to detect a change and checked against `UIJobState.Unknown` to skip the toast. In the Completed/Errored branch it is overwritten with `UIJobState.Processing` before being passed to `ToastNotify.Remove`. I'm naming it `previousUIState`. That fits the first two uses. For the overwrite, the existing comment already says Remove always gets Processing for these transitions. I could add a separate variable for the state passed to Remove, but that goes beyond a rename. I'll keep the reassignment, the comment and the logic exactly as they are.

The same kind of cleanup applies to the related files. In the Job model, `dateString` backs `CreatedString`, so it becomes `createdString`. The setter still compares, assigns and calls `NotifyPropertyChanged`. In the API client, the job fetch and the version-info fetch each put the result in a `content` local and return it on the next line. Returning `result.Content` and the awaited deserialization directly gives the same result inside the same try/catch.

There's a shadowing risk to check. Every new name must be unique within its scope. `uiJob` can't collide with the lambda's `j`, and `serviceJob` must not hide another local in the loop body. These are local renames, so no callers or bindings should be affected. `CreatedString` keeps its public name, so any XAML bindings to it are probably unaffected, though I still need to confirm that nothing binds to the private field by name.

Tests should show that nothing changed. A job going from Unknown straight to Completed or Errored should raise no toast. A job going from a non-Unknown state to Completed or Errored should call `Remove` with Processing and then `SendJobState`. A job whose state stays the same should trigger neither call. On the polling side, a job present only on the service should be added once, and a job present on both should have its fields refreshed.